The screens' texts are not loaded when the application starts, so menus and popups cannot show them in the player's language. I want the texts loaded once at startup from a localization database that can be chosen per scene setup, following the system language and falling back to the default language when a translation is missing.

Today ApplicationManager only holds the CameraManager and sets its static instance in Awake. Nothing loads the localization database, so the texts on screens have no source at runtime. LocalizationSystem already has LoadDatabse, which parses an XML asset from Resources. So the fix is to give ApplicationManager a public localizationDatabase string that the scene setup fills in, and to call LoadDatabse with it once. ApplicationManager is the root object that persists across scenes, so loading once there avoids reloading on every scene. I put the call in Start, not Awake, so the field is surely set by then. I also log Application.systemLanguage so a run makes clear which language was picked.

The scene builder needs to set the field to "Localization". A test should pin down three things. The English run and a German run show their own captions and buttons. A missing German entry falls back to English and logs that. The log line appears before the first text.